The building process kinds have vague names: "Product" doesn't say that it means unit production, and "None" reads like a missing value rather than an idle building. Every check on a building's single timeline should use clearer names, with no change in behaviour.

The local map screen code branches on `BuildingUIHelper.ProcessType` in several places. In this file, a condition applies when there is exactly one timeline entry, that entry is neither `Product` nor `Construction`, and the building's specialization is Infiltration, Espionage or, per the comment, Smuggling. Elsewhere, the offer button shows only when the single entry is not `None` and not `Construction`. Those two names make readers guess what they mean. I am renaming the enum members to `UnitProduction` and `Idle` instead of adding comments at each use site, because the name travels with every comparison.

This is a pure rename, so each check must compare against the same member under its new name. No comparison should be inverted and none should be dropped. Every reference across the project has to be updated, including any serialization or string mapping of the enum, which still needs a look. Tests should confirm two things. The offer button still appears for one non-idle, non-construction entry. The specialization branch still excludes unit production and construction exactly as before.